When a kind's printed line is read back, the description from the second printed field lands in the group symbol, so the group read from column 16 is lost and the description never arrives. The read-back should restore both the group and the description.

In the line's Read, SyGrWNP is filled from column 16 earlier in the method, and the last statement reads the two-row, 30-wide field at column 63 into SyGrWNP as well. The second write overwrites the group symbol with the description text, and Opis is never set. The comment above that read even calls out that the later value replaces the earlier one. That is the bug, not an intent. The column 63 field is the description, so the fix is to assign that read to Opis using FormatOpis instead of FormatSyGrWNP. The column 16 read stays as it is. Dropping the second read would also keep the group intact, but the description would still be lost.

A test should print a kind with a distinct group such as "G1" and a description such as "Licencje na programy". It should then feed the two printed rows back through Report_Wydruk_Linia_11 and assert that the trimmed SyGrWNP and Opis both match. The two-row width matters because the description may wrap onto the second row.